The start date for an item that has never synced, 1 Jan 2000, is hard-coded twice: as a private field in SyncOutput and as an inline literal in the other sync path that sets the query's LastModified variable. The two can drift apart. The date should be defined once, so every sync path starts never-run items from the same point.

Today SyncOutput holds a private static DefaultLastModified of 2000-01-01. When it pages MachineGeneralProduction runs, for both the preparation and non-preparation pass, it falls back to that value when item.LastModified is null. The other sync path sets dtLastModified to new DateTime(2000, 1, 1, 0, 0, 0) in its own branch. Both agree now, but nothing ties them together. If one is edited and the other is not, the two paths quietly cover different ranges for a first run.

The date describes a SyncItem ("where an item that never ran starts from"), so I'll move it there as a public static readonly field and point both call sites at SyncItem.DefaultLastModified. The value stays exactly the same, so nothing about the text formatting of the LastModified variable changes. A test should check that a SyncItem with a null LastModified makes both paths query from 2000-01-01 00:00:00.